The phone only lets players text the dealer or order from the shops. There is no way to ask the neighbours for a gig from it, or to drop one you no longer want, so gigs can only be found by wandering the island. Separately, only the world's rolling tray can be picked up; the tray you set down yourself with R stays put until you pack it away. Players want to ask for and give up gigs from the phone, and to carry their own tray with G like the world one.

Right now ShowPhone builds a fixed array of three rows: the dealer, smoke shop delivery and threads delivery. Any index other than 0 or 1 opens the Threads store. For gigs I need a fourth row, "Any work today?", that calls RequestGig on the local PlayerGigs. I also need a "Give up the gig" row that calls CmdGiveUp and appears only while PlayerGigs.State is not None. That makes the row list variable, so the fixed array turns into a list, and the selection callback has to check indices 2 and 3 explicitly instead of falling through to else. The "Any work today?" row is disabled when PlayerGigs.Local is null, so the callback does not touch a missing component.

The tray problem sits in the host setup. Tray takes a carryable flag, and the own-tray prefab is built with false, so it never gets a Carryable. Dropping the flag and always adding Carryable is simpler than special-casing one prefab. Both trays should behave the same.

I'll extend two existing tests rather than write new ones. In the threads-delivery test, after buying, the player presses Escape, opens the phone with Tab and picks "Any work today?". The test asserts that State reaches Offered within a second and that HudNotice.History holds the porch hint about the "!". Then it reopens the phone, gives the gig up and checks that State returns to None. In the tray test, pressing G while looking at the placed tray should set Carryable.IsCarried. A second G puts it down before R packs it away, so the existing tray count check still holds.